The gazetteer address-lookup test only covers the case where a fixed country is set. Lookups without a fixed country may behave differently and are not checked. The test should confirm that addresses resolve through the gazetteer both with and without a fixed country.

AddressesAreFoundThroughTheGazetteer builds a small trip table with a real start (Chicago, IL) and a bogus one (Atlantis, IL), each going to zip 02108. It then runs the model with UseFixedCountry hard-coded to true. So the path where the country is not fixed, and the gazetteer has to resolve city and region alone, is never exercised. Rather than copy the whole test, I'll parameterise it with TestCase(true) and TestCase(false) and pass the flag into pm.UseFixedCountry. FixedCountry stays "United States" in both cases, so the only thing that varies is whether it gets applied.

Each case creates its own database through TripDatabase.Create. A shared name like "AddressesDSN" would let the two runs collide, so I'll append the flag to the DSN name, and use the same name in Model(). The resource handling on the write side, such as disposing the update command, probably also needs a look so repeated databases don't stay locked. The test should pin down that Chicago resolves and Atlantis reports an error in both modes.